Manual assembly-guide edges land in the wrong place. Their stored endpoints are offsets from the item's origin, but they are being treated as fractions of the item's size. The edges should appear at the item's position plus the stored offset, so that user-drawn guide edges line up with the item they belong to.

Right now, when a manual edge is rebuilt from itemById, the code calls GetItemSize(item) and multiplies startLocal and endLocal by the item's Width and Height. The comment describes the same thing: (0.5, 1.0) on a 200×100 item becomes (100, 100). That only works if the endpoints were saved as fractions. They are meant to be offsets from the item's origin. Scaling them by size produces the wrong points, and the result never includes the item's X/Y position at all. So an edge on an item away from the origin ends up in the wrong spot, and it probably fails to match detected sequences through GetAssemblyCheckSequenceStableKey.

I'll compute start and end as item.X/item.Y plus the local coordinates, and drop the size lookup. I'll also rewrite the comment with an example of the offset: (20, 10) on an item at (100, 40) becomes (120, 50). The code that stores these endpoints still needs a look to confirm it subtracts the item origin and doesn't divide by size. Previously saved data might also hold fractions. A test should check that an item at a nonzero position produces absolute endpoints, and that the stable key deduplicates the edge against a matching detected sequence.